When the strings file next to the program is missing or cannot be read, the resource manager quietly ends up null. The failure is only logged, and it shows up later as unrelated errors far from the cause. Loading it is also retried on every request. A broken strings file should instead fail plainly at the first use.

Right now the static field is filled through CreateResourceManager. That method builds a ClassResourceManager from Strings.txt in the base directory. On any exception it logs through MessageConst.m_ExceptionLogger and returns null. GetResourceManager then checks for null and calls CreateResourceManager again on every access. So a bad or absent file never stops anything. It produces repeated log entries and a null that callers trip over somewhere else. The logging also makes this class's static setup depend on MessageConst's logger, which is probably fragile during type initialisation.

I will construct the manager directly in the field initializer and drop the null check and the retry, so GetResourceManager just returns the field. A failure then surfaces as a type-initialisation error the first time this class is touched. That is louder but honest. I still need to check whether any caller tests the result for null, since that branch becomes dead. A test should pin two things. Repeated calls to GetResourceManager return the same instance when the file exists. Without the file, first access throws rather than yielding null.